Several lobby tests stop short of behaviour players see. The draft test never checks that naming the same player for a second slot is refused with the proper message, leaving the slot unchanged. The mail test assumes every attachment is an item whose count is the quantity. A player card, however, arrives as the player card item, with the player carried in the count, so the check is wrong for such mail. The roulette test spins once and never checks that a max-gold spin shows exactly one reward card per throw. These gaps should be covered.

Today the draft test picks "Liu" for the first slot. It asserts the pick landed and that `pickSlotNo` moved to 2, then goes home. The mail test reads the attached mail's `nItemUID` and `nItemCount`, takes `Held(nItemUID)`, receives the mail, and expects the holding to rise by `nItemCount`. The roulette test spins once and asserts that the result shows and that gold fell, and nothing more. The server side of the auction test now expects the buyer's mail to carry the player card item with the player ID as the count. So the mail test's reading of `nItemCount` as a quantity is probably wrong whenever the mail holds a card. For a card it would look up the holding of the card item and add the player ID to it.

For mail, I branch on `mail.nItemUID == GameServer.MailHandlers.ITEM_PLAYER_CARD`. When it holds a card, the thing given is the player named by `nItemCount`, and the holding of that player should rise by exactly one. Otherwise the old meaning stands: the item is `nItemUID`, and it rises by `nItemCount`. I keep both paths in one test instead of forcing a card mail. The test takes whatever mail happens to be first, so it has to hold up for either kind.

For the draft, I extend the existing flow rather than write a new test, because a duplicate can only exist once the first pick has settled. I tap the basic nomination again and search "Liu" through the same `input_PlayerName` field. `Person.Tap` addresses a screen type, not a particular row, so I find the specific `PlayerDraftSearchPlayerItemUI` whose `player.playerID` equals the first slot's pick. I do that through `UnityEngine.Internal.Host.ActiveBehaviours()` and post its `OnClickSearchPlayer` directly. The row's `player` can be null, so the filter guards against that. After `OnClickSelectPlayer`, I wait up to 5 seconds for a `MessageUI` holding a label whose text is `Manage.Utility.GetString(934082)`. Matching the exact string pins the reason for the refusal, not just that some popup appeared. I also assert that `pickSlotNo` is still 2, so the refusal does not quietly consume the slot.

For the roulette, I close the first result with `OnClickClose`. Then I read `Singleton<RouletteManager>.Inst.goldCount` before tapping `OnClickGoldMax`, since the spin may change that count. After waiting for `EffectLuckyBallResult` and settling, I count the active `EffectLuckyBallResultRewardItemUI` behaviours and expect exactly `throws`. An exact count, rather than at least one, also catches reward cards left over from the earlier single spin.

These queries use `OfType`, `First`, `Any` and `Count`, so the file needs `using System.Linq`. What the tests should pin down: a repeated nomination shows message 934082 and leaves the slot where it was; card mail raises the player's holding by one while plain item mail raises the item's holding by its count; and a max-gold spin shows one reward card per throw the day's gold allows. I still need to check that `Held` answers correctly when given a player ID, and that `goldCount` really is the number of throws the max button uses.